The bank-transfer test that drives the transfer-list dialog is unreliable. It sometimes acts on the dialog before the dialog has loaded its transfer grid. When that happens, pressing OK runs against an empty list. The "missing account number" message may then never appear, or the exported CSV may not contain the expected line. The test should act on the dialog only once its data is loaded, so that both the error case and the export case check the real behaviour every time.

The test has two scenarios, and each answers the frm_plc_lista_przelew dialog through TestDb.Odpowiedz. In the first, the answer immediately sets up the expected "Przelew" message box, clicks btn_ok and closes the form. In the second, it immediately sets up a "Save As" answer that types the temp file path and presses Save, then clicks btn_ok. Neither checks whether the dialog's dtg_przelew grid has been bound. The dialog probably fills the grid after it first appears, so the answer can fire while DataSource is still null and OK acts on nothing.

The fix is to return early from both answers while the grid's DataSource is null, and to do the real work only on a later call. This relies on the helper calling the answer again once the form has finished loading. I expect that is how TestDb.Odpowiedz behaves, but I still need to check it. If it only ever fires once, an early return would leave the dialog open and the test would hang. I prefer this to sleeping or pumping messages in a loop inside the test, because a loop adds timing assumptions and duplicates what the helper already provides.

Both call sites need the same guard. In the second one, the nested "Save As" answer has to be registered only after the guard passes. Otherwise a pending answer could be left over from the first, empty call. The assertions stay unchanged: the message must contain "Brak numeru konta: Zgłaszany Jan", and the exported line must match the employee, the account number, the payout and the bill description. Together they confirm that the dialog acted on loaded data.